The sub that encrypts and compacts the test database into a backup and then swaps it back only works where paths are case-insensitive and use backslashes. It spells the same files as both "Test.mdb"/"Test_BCK.mdb" and "test.mdb"/"test_BCK.mdb", and it uses backslash separators. On a case-sensitive system the swap breaks. The sub should always act on one database, test.mdb in the c: folder, with one spelling, on Windows and elsewhere.

Right now the sub deletes any old c:\Test_BCK.mdb and calls CompactDatabase from c:\Test.mdb into an encrypted, password-protected c:\Test_BCK.mdb. It then deletes the original only if c:\test_BCK.mdb exists, copies c:\test_BCK.mdb over c:\test.mdb, and removes the backup only if c:\Test.mdb exists. On Windows, case and separators don't matter, so this works. On a case-sensitive filesystem those are different names. The existence check can miss the backup just written, so the original is never deleted. File.Copy without overwrite then fails because test.mdb is still there, or it copies from a name that doesn't exist. A backslash is also just an ordinary character in a file name there, so "c:\Test.mdb" does not point into a folder named c:.

I'll use forward slashes, which Windows also accepts, and one lowercase spelling, test.mdb and test_BCK.mdb, in every call and in the connection strings passed to CompactDatabase. I'll pick lowercase rather than "Test" because the rest of the form probably creates the database as c:\test.mdb; the tests certainly open it under that name. The German comment that guesses the target "müßte c:\test.mdb sein" no longer adds anything once the names agree, so I'll shorten it. I'll also bring the English comment about never removing the original without a replacement in line with the new spelling. The guards themselves stay as they are.

Other subs in the form still use backslash literals and need a look for the same case mismatches. A test should run the security buttons in a fresh working folder with a c: subfolder, in order. It should then check that c:/test.mdb still opens with password "test" and that no test_BCK.mdb is left behind.